The MySQL security data adapters refer to `VallevanTransaction.TransactionSlotName` without saying which namespace it lives in, and other adapters spell it `Vallevan.VallevanTransaction`. It actually lives in `Vallevan.Data`, so these references do not resolve cleanly, and the adapters need to point at it there, by one name, so they compile and share the same thread transaction slot.

Right now this adapter names the slot in two places. The DataStore is built in the Open path with `VallevanTransaction.TransactionSlotName`, and at the end of Initialize, when Transaction is null, the thread's named data slot is read with the same name. Both rely on whatever namespace resolution the file's usings and the enclosing `Vallevan.*` namespace give. Sibling adapters are inconsistent: some use the bare name, some use `Vallevan.VallevanTransaction`. The type belongs under `Vallevan.Data`, next to `Vallevan.Data.DataStore` and `MySQLDriverHandler`, so I'll fully qualify it as `Vallevan.Data.VallevanTransaction` at both sites.

I could add a using for `Vallevan.Data`, but qualifying inline matches how DataStore is already written here. It also leaves no room for the name to bind to some other `VallevanTransaction`. The same edit has to go through the other MySQL adapters and the Oracle one. Everything must name the same slot string, or a transaction stored on the thread won't be picked up. The real check is that the project builds. Past that, a test should open a transaction in the slot and confirm that Initialize assigns it to Transaction.